Clicking right in the mode slider stops one page early. From the middle page the panel will not slide back to the first page, so that first mode cannot be reached once the user leaves it. Clicking right should step back one page at a time until the panel reaches the start.

The slide handler reads the panel's `clipOffset.x`. Clicking right springs the panel to the negated offset plus 1500, but only when the offset is above 1500. So the slide from 3000 to 1500 works, but at offset 1500 the check fails, `isAnimated` is reset, and the slide to 0 never happens. The comment repeats the same wrong idea, saying that going right from 3000 springs to -1500, as if that were the last step. The left side uses a loose bound of 2900 rather than an exact 3000.

I am lowering the right-hand bound to 100. Movement is then allowed from any page except the first, and there is room for float drift where the spring stops near zero. An exact comparison with 0 could wrongly allow or block a click. I am also fixing the comment. A test should check two things: a right click at offset 1500 springs the panel to 0, and a right click at offset 0 does nothing and clears `isAnimated`.